The screen and grizzly-screen elements still place all four connection points (Inlet, Outlet, Undersize, Oversize) with the generic bottom-right position type. The diagram library's position types have been reworked, and other elements across the project are moving to the more specific kinds. The screens need to follow, so that they build against the updated library and their ports land where the offsets intend: inlet at the top-left, the undersize and outlet on the bottom edge, and the oversize on the right side. Wrongly placed ports would put stream connections in the wrong place on flowsheets.

Both screen classes have a placement routine that builds a `ptOffset` from the bounding rectangle and assigns it to each connection point, always with `ElementPointPositionType.BottomRight`. The offsets themselves are clearly written with a top-left origin in mind. The Inlet gets an X of zero (the width times 0.000) and a Y of `Top - Top`, which is also zero. Undersize, and Outlet in the plain screen, get X at `.667` of the width and Y of `-(Top - Bottom) * 1.00`. That Y is the full height, measured downward, which reaches the bottom edge. Oversize gets X of zero and a quarter of the height for Y. A bottom-right reference does not match that geometry.

The library's position-type enumeration has changed, and elsewhere in the project `BottomRight` is being replaced with more precise kinds. Examples include `RightBottom`, `AbsoluteFromBottomRightCorner`, `PercentageFromBottomRightClockwise`, `BottomRightVertical` and `Lowerright`. So `BottomRight` is probably no longer valid here, or no longer means what these routines assumed. Each call site has to pick the kind that matches how its offset was computed, and not do a blind rename.

For the screens, the offsets are deltas in drawing units taken from the element's edges, not percentages. That points to the delta-style kinds. Inlet, Outlet and Undersize are measured from the left and top, so I use `DeltaLeftTopRightBottom` for them. Oversize sits at X zero but is plainly meant for the right side: a quarter of the way down the right edge, where oversize material leaves. So it gets `DeltaRightTopRightBottom`, which, as far as I read the name, takes X from the right edge and Y from the top. The exact semantics of these names are not entirely clear to me, and I still need to check them against the library. One alternative is to keep a corner-relative kind and rewrite every offset relative to the bottom-right corner. I am not doing that, because the arithmetic and the nearby comments (for instance the Outlet comment about "the bottom edge") are already written for a top-left origin. Changing only the position type keeps the geometry readable and leaves the offsets untouched.

The grizzly screen and the plain screen share the same layout. The grizzly's comment says Outlet and Undersize get the same placement. So both routines must get identical kinds, point for point, or the two symbols will drift apart. I also need to check whether anything compares a screen port's `PositionType` against `BottomRight`, for example to orient an arrow in `DrawSymbol`, as another element does for its port cases. Such a comparison would silently stop matching after the change. Other elements still using the old value need the same review, each against its own offset convention.

Edge cases to keep in mind: the placement runs only when `ConnectionPoints.Contains` finds the named point, so a missing port is still skipped. The `Product` labels ("Grizzy Screen Undersize Product", "Screen Oversize Product" and so on) stay as they are. A zero-sized bounding rectangle would collapse every port onto one spot under either reference, so nothing new arises there.

A test should build each screen with a known bounding rectangle, run the placement, and check where the four ports resolve. The Inlet should sit at the top-left corner. Outlet and Undersize should sit on the bottom edge at two-thirds of the width, and Oversize on the right edge a quarter of the way down. The test should also pin down that both screen classes produce the same positions and that the product names are unchanged.